The read-speed updater for buddy and object dialogue is hard to read and easy to misread. The same short names stand for unrelated things. `npc` is sometimes a dialogue message, sometimes an `NPC` component and sometimes an `NPCDialougeCustomizer`. `n` and `c` appear alongside it, and `objs` is vague. Anyone changing which dialogue gets a new speed has to stop and work out what each loop variable actually is. I'd like the names to say what each thing is, with the behaviour left exactly as it is: same passes, same flags checked, same speeds applied.

There are two methods here, one for buddy lines and one for object lines (`UpdateObjects`), and each makes two passes. The first pass goes over the `items` array. For each GameObject it looks at the `Player2DInventoryItem` dialogue (`examineDialouge`, `usableDialougeNoObject`, and every `Usable` in `usableDialouges`), then at every `Event_PromptDecision`'s choice A and choice B dialogue, then at the `NPC`'s `GetDialogue()`, then at the three collections on an `NPCDialougeCustomizer`. The second pass repeats all of that except the inventory-item part over everything returned by `Resources.FindObjectsOfTypeAll(typeof(GameObject))`. Wherever `isBuddy` or `isObject` is set on a message, `readSpeed` gets `newBuddySpeed` or `newObjectSpeed`.

The trouble is naming. An `NPCMessage` loop variable is called `npc` in the inventory and prompt blocks, but `n` in the NPC and customizer blocks. The customizer component itself is also stored in a local called `npc`, which sits right beside a block where `npc` really is an `NPC`. The prompt-decision component is `c`. The result of `FindObjectsOfTypeAll` is `objs`. Reading `npc.readSpeed` next to `npc.dialougeList`, I have to check the declared type to know whether I'm holding a message or a component. That is the friction the request describes.

I'll rename every `NPCMessage` iteration variable to `message`, the `Event_PromptDecision` variable to `decision`, the `NPCDialougeCustomizer` local to `customizer`, and `objs` to `allObjects`. The `NPC` local keeps the name `npc`, since there it is accurate. `g`, `u` and `chain` stay as they are; they are consistent and unambiguous in context. Each `message` variable is scoped to its own foreach, so reusing the name inside the customizer's nested loops is legal C# and causes no shadowing problem.

The obvious bigger step is to fold the four near-identical loop groups into a helper that takes a predicate and a speed. That would shrink the file a lot, but it is a structural change with its own risks. For example, `GetDialogue()` may return a different collection type from the public fields, and I would need to check that first. It also mixes behaviour-neutral cleanup with refactoring. I'm keeping this to renames only, so it can be reviewed by eye as a pure rename. Deduplication can come later on top of readable names.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. I still want to grep the project to confirm nothing reflects on local names, though that would be unusual. The existing comments stay accurate: a null entry in `items` still throws, and inventory-item dialogue is still only updated for objects in `items`. I'm not fixing those here. They're behaviour questions for a separate change, and silently altering them would defeat the point of a pure rename.

For verification, a test should pin down that results are unchanged after the renames. Set up a scene with an `NPC`, an `NPCDialougeCustomizer`, an `Event_PromptDecision` and a `Player2DInventoryItem` listed in `items`. Give them messages with different combinations of `isBuddy` and `isObject`. Run both updates, then assert that only flagged messages get the matching new speed and unflagged ones keep their original `readSpeed`. It should also confirm that an inventory item not in `items` is untouched, as before.